On the coin shop screen, text labels can pick up button background art, apparently because styling leaks from one control to the next. Labels should draw as plain text with no background image, and the coin shop test should catch any regression.

The coin shop test loads "shop-coin", steps the engine and checks that "$49.99" is shown before clicking "$0.99". It never looks at how labels are drawn. The diamond shop and the main shop build their button and label styles from GUIStyle.none and then change that one shared instance. In the main shop, moreButton is even an alias of homeButton. So a background set for a button ends up on labels drawn later, and can stay there on later frames.

The coin shop controller probably follows the same pattern. I want to check it and give each control its own new GUIStyle, rather than clearing the background by hand before each label. Clearing by hand is fragile because every later edit to the shared style brings the leak back. The test should pin down that, after one step, every drawn Label has a null texture. The diamond shop test gets the same check. Filtering the recorded draws needs System.Linq for Where.